Every footing drawing routine passes the same two spacing values to each dimension it draws: 50, and 1.5 times that (75). The routines give these two values different and unclear local names: lineSpace and ts in one, x and y in another, dimSize and dimToler, barrel and lgth. This makes the drawing code hard to read and compare, and a reader cannot tell what each value controls. All the routines should use one clear, matching pair of names, and the comments should use them too. Every drawing must look exactly as it does now.

In this routine I set lineSpace to 50 and ts to 1.5f times lineSpace, so ts is 75. Every call to dp.Dimensions.Add passes those two values as the numeric arguments after the text location. That covers b, B, t, ΔS, the ct/cb/cl or kt/kb branch on Footing.UseBarCenter, and both cx dimensions. The exceptions are h1 and h2. They pass 2 * ts, which is 150, so their text sits clear of the t dimension on the same left edge. The comment above the declarations explains this, but it refers to the values by the current names.

The problem is naming, not behaviour. "lineSpace" and "ts" do not say what the two arguments do, and the sibling routines pick different names for the same pair. One uses x and y, which wrongly suggests coordinates. Another uses dimSize and dimToler, and another uses barrel and lgth, which mean nothing here. Someone comparing these routines has to check that the values really are the same each time. I want one pair of names used everywhere: offsetY for the 50 value and offsetX for the derived 75 value. I should check that this order matches how Dimensions.Add treats its two numeric parameters. The names probably reflect those parameters, but the signature decides it, and I want the names to describe the arguments truthfully.

The repeated calls suggest a bigger refactor: a shared constant or a helper that wraps Dimensions.Add with the offsets filled in. I am not doing that here. The routines use different layout and text-location enum members, one refers to them through a SYRALIO prefix, and the calls vary in layout and location per dimension. Any shared abstraction would have to allow for all of that. A rename keeps every call the same in shape and value, so the output cannot change, and it leaves a later consolidation easier because the names already line up.

The things that must not move are the numbers and their relationship. offsetY stays 50, offsetX stays 1.5f times offsetY, and h1 and h2 keep exactly twice offsetX. The helper routines that use the multiply-by-two form keep it; I must not drop or swap it during the rename. The argument order at each call must also stay the same: the 50 value first, the 75 value second. It is easy to swap them by accident when one name ends in Y and the other in X. The comment has to be reworded so it still reads "75" and "2 * offsetX = 150" correctly. The Japanese comments beside the declarations in another routine can stay as they are.

Beyond this routine, the same rename goes into each sibling drawing method: the one using x and y, the one using dimSize and dimToler, and the one using barrel and lgth. Each of those has its own comment about h1 and h2 sitting further out on the left face, which needs the same care. Some of those methods continue past the part I am editing, with more dimension calls for the bar-centre and cover rows. I need to search each file for leftover uses of the old names so that nothing still refers to a variable that no longer exists. The compiler will catch any I miss.

Since no behaviour changes, a test should show that each routine's output is identical before and after. The simplest check is to record what every dimension gets: its two points, text, layout, text location, the two offsets and the layer. Then compare the records for both settings of Footing.UseBarCenter. The h1 and h2 entries should show 150 in the second offset, and every other entry 50 and 75.